Two problems with local cosmetic imports. An import that fails during installation still replaces the cached files for its category, so a later ReapplyAfterUpdate reinstalls the refused package instead of the one actually installed. Also, when the base directory is a drive root such as "C:\", package paths resolve relative to the current directory on that drive instead of under the root.

Right now the import calls CacheImportedMappings before ApplyMappings. If ApplyMappings throws, the category's cache has already been replaced, and it no longer matches what is installed. I want the cache written only after installation succeeds, so I move the call after ApplyMappings. A refused import then leaves the previous cache untouched. The tradeoff: if caching itself fails after a successful install, the new files are installed but not cached. I accept that, because it is better than caching files that were never installed. A test should make ApplyMappings fail and check that the earlier cache survives.

The path fix is in the resolver that trims the trailing separator from baseFull. For "C:\" that leaves "C:", and Path.Combine("C:", x) gives a drive-relative path that GetFullPath resolves against the current directory on that drive. The prefix test then fails, or the path lands outside the root. I combine under baseFull plus the separator, and the prefix test stays as it is. The same trimmed-root Combine pattern probably appears in the catalog and workshop manifest loaders and needs the same change. A test should resolve a relative path under a drive root.